In InspectionPlanServiceHost, the method that swaps in a new service keeps the outgoing instance in a local named oldModel. The host and its members all speak of a "service", so the stray "model" wording is misleading. The name should match the terminology used throughout the host.

The swap method captures this.Service into a local called oldModel inside the lock on _ServiceChangeLockScope. It then calls SetDataSourceInternal with the new session and service, raises the events after the lock, and finally disposes the old instance. Only the name is off. Everything else here speaks of services: IInspectionPlanService, newService, SetDataSourceInternal's parameters, and the comment saying this host forwards no events from the service. Renaming the local to oldService fixes this. It is purely a rename, so the lock scope, the event order and the dispose-last behaviour all stay as they are.

InspectionPlanPartsServiceHost has the same naming problem. It also uses oldModel, and its handler is ModelOnChanged, both in the subscribe in SetDataSourceInternal and in the unsubscribes. I rename those to oldService and ServiceOnChanged in the same pass so the two hosts read alike. The handler is private, so nothing outside the class should reference it. Behaviour does not change, so existing tests should pass without edits and no new test is needed.